The Windows tunnel status check and the stop routine always refer to a tunnel literally named LannovioClient, even though the rest of the class works with a configurable tunnel name. When the tunnel has any other name, status reporting finds no handshake or traffic, so the connection is never verified. Stopping also fails to uninstall the real tunnel service and ends with "The Windows tunnel has not stopped". Handshake and transfer readings, and the tunnel service uninstall, should all act on the tunnel that is actually configured. Otherwise, any non-default name leaves users stuck with a tunnel they can neither verify nor stop.

When the tunnel is running, the status path calls Paths.Wg twice, each with a 5000 timeout: "show LannovioClient latest-handshakes" and "show LannovioClient transfer". It splits each reply into lines and tab-separated fields. From the handshake reply it keeps the largest timestamp, and from the transfer reply it sums rx and tx. The stop path stops the ServiceController for TunnelServiceName and waits up to 10 seconds. It then runs wireguard.exe "/uninstalltunnelservice LannovioClient" with a 10000 timeout, swallows any error, and throws if IsRunning() still reports true. Both places hardcode the name, while the class already has a Tunnel member. If Tunnel is anything other than LannovioClient, wg queries the wrong interface. The handshake then stays 0, verification fails, and rx/tx read zero. The uninstall also targets a service that does not exist, so the tunnel keeps running and the stop throws.

The fix is to build those argument strings from Tunnel, the value the class already uses, instead of adding a second constant that could drift from it. I'm leaving TunnelServiceName alone. It is probably derived from Tunnel, but I should confirm it is, so that the ServiceController stop and the uninstall refer to the same tunnel. The name goes into the command line unquoted. That works only if Tunnel can never contain spaces or quotes. WireGuard interface names are probably restricted enough for this, but I should check where Tunnel is set and whether anything validates it. Nothing else in this file should need to change, and the parsing stays exactly as it is.

A test should set up a non-default tunnel name and check two things. First, the wg invocations carry that name, and the handshake and transfer values come from its output. Second, stop passes that name to /uninstalltunnelservice and completes without throwing. It should also confirm that the default name still works as before.